The page-coordinate helpers on ViewTable have names that say nothing about what they do. The call that maps a stored point into the viewer's coordinates is called AllocatePath, and the reverse is called SortCommand. Readers of the line annotation's StartPoint and EndPoint, and of the other annotation and content code, cannot tell which direction a conversion goes. The names should plainly describe the conversion.

In this annotation, the StartPoint and EndPoint getters read two numbers from the L array. When Page is set, they run the point through ViewTable.AllocatePath. The setters always run the incoming value through ViewTable.SortCommand and then write it into indices 0/1 or 2/3. The comments already describe the setter conversion as going through the page and the getter one as its reverse. So AllocatePath maps standard page space to visual space, and SortCommand maps visual space back to standard space. I rename them to ToVisualPoint and ToStandardPoint so that the direction is clear at every call site. The other ViewTable helpers get the same treatment: SortGroup becomes GetInheritedValue and DeleteBuilder becomes EmbedFonts.

This is a rename only. Arguments, return values and the order of operations stay as they are. The Page null check in the getters is also untouched. The setters still convert unconditionally, and they still depend on Page being set.

Every caller has to be updated in the same change so the build stays clean. That includes the polyline and ink-style annotations and the content-extraction code that maps image corners, form XObject corners, glyph corners and path points.

Existing tests for the line endpoints should pass unchanged. A useful check is that setting a point and reading it back on a rotated page returns the original point.